When JSON is converted into an existing DataTable, the columns are typed from the JSON values, and those types are probably inferred from the first row. A cell that holds an object or array, or that later needs text written into it, then fails or loses data. Every property should land in the table, with its value kept whatever its JSON type.

Today the DataTable branch clears the target and merges in a table from JsonConvert.DeserializeObject<DataTable>. Newtonsoft's DataTable converter picks each column's type from the JSON values, probably from the first row. That causes two problems. A later row whose value has another type, or a nested object or array, can break the conversion. And when Merge adds a new column to the caller's table, it keeps that strict type, so the caller cannot simply put text in the cell afterwards.

I will parse the JSON into a JArray instead and build the table myself. First I gather the property names from every object row and add each missing column as typeof(object). Columns that already exist keep their type. Then I fill one row per object. A JValue stores its raw Value, or DBNull when that is null. A nested object or array is stored as its compact JSON string. Rows that are not objects are skipped. A test should cover mixed value types across rows, a property that appears only in a later row, nested values kept as JSON text, nulls stored as DBNull, and a new column accepting a string written into it later.